Several error messages leave out the facts a user needs. A rejected job rename does not say which title was refused. An unexpected failure does not say where the debug log is. Hudson 404 and unknown failures omit the feed URL and the underlying error. Each message should include these details.

When SetNewJobTitle finds the new title invalid, it formats SetNewJobTitleFailedCaptionFormat with only currentTitle, so the caption cannot name the title that was refused. I pass newTitle as a second argument. The resource string probably needs a matching placeholder, and that still needs a look. The catch in the worker's run handler formats RunExceptionFormat with only exception.Message. I want the message to point at the folder holding the debug log. I take that folder as Path.GetDirectoryName of Path.GetFullPath of Properties.Settings.Default.BsmApplicationDebugLogFilePath, so a relative setting still gives an absolute directory. The arguments become an empty string, that directory, and then the exception message. The resource text has to be rewritten to use those positions.

In the Hudson code, the same idea means formatting RunFailedNotFoundMessage with settings.UrlFeed and RunFailedUnknownMessage with e.Message. Tests should pin down two things. A rename to a taken title, or to an empty one, returns false and leaves the titles and Hudson.Nightly.xml in place. A feed that answers 404 turns the job Red, and the status text contains "valid hudson server URL: " followed by the URL and a period.